The train lights script only copes with a small fixed number of lamps. A string with six lamps breaks it. It should handle however many lamps are assigned in the inspector, and the scenery tests should cover a string longer than four.

The trainLights component sizes its LightActive array as a fixed bool[5] when the field is declared. Start then loops over Lights.Length and writes LightActive[a]. Once more than five lamps are assigned, that write goes past the end of the array. The fix is to allocate LightActive in Start, sized from Lights.Length. Raising the constant would only move the limit. I probably also need to check the rest of the class for other spots that assume a fixed count.

The test scene helper in Scenes builds every light set from the range 1 to 4. I'll give Lights a count parameter and build RandomLights with six lamps, past the old limit, while SequentialLights keeps four. The test's Lamps helper builds names by hand, also using 1 to 4. It should read the lamps from the component's Lights array so the count comes from a single place. The random test should then pin down that, across many steps, exactly the lamps at indices 0, 2 and 4 ever light, and the other three never do.